When the same phone folder is reached in two ways, the file browser shows stale or wrong contents. If a folder is first opened as a picture album from the Pictures category and then opened from the inbox, it lists only the pictures, not every file in it. The reverse is also wrong. Likewise, if a file changes on the phone and its folder is refreshed, the Documents category still shows the old size. Each view should show correct, current contents however the folder or file was reached first, because users move between category and folder views all the time.

Today a CoffeeFile's IsVirtualNavigate is a plain auto-property. Flipping it leaves whatever children the node already holds, and Navigated stays set. The album from the Pictures category and the Holiday folder from the inbox are probably the same cached node, keyed by handle. So once it has been filled through virtual navigation with only the picture children, browsing it again as a real folder reuses that filtered list. My fix is to have the setter call Clear() whenever the value really changes. Toggling then forces a fresh listing in the new mode. Setting the same value again stays cheap and keeps the cache. I prefer this to making callers clear the node by hand, because every caller that sets the flag gets it right for free.

The second problem is the stale size. When navigation builds a child, it creates a new CoffeeFile and registers it with mFs.Add(newChild, false). I read that false as "keep any existing entry", so the category view probably keeps serving an older object while the refreshed folder holds a newer one. Passing true should make the newest object win, but I still need to check what that flag does in mFs.Add. I also see that the child constructor takes its StorageID from the parent. A category or other virtual parent probably has no real storage, so I will take it from the child's own basic properties.

The tests should pin down both directions of the toggle. An album browsed virtually lists beach.png and sunset.jpg. The same folder from the inbox, non-virtual, lists all three files in name order. Switching back to virtual gives the two pictures again. A second test rewrites notes.txt to 25 bytes, refreshes its folder with UpdateAll, and checks that both the folder and the Documents category report size 25.